Callers holding an ISimObject cannot easily build the client-facing item message for it or apply a client's item message back onto it. Each has to reach for the visitor classes directly. Add a simple way, on any sim object, to produce its item message and to load one, reporting how many values were applied.

This static extension class already gives ISimObject helpers, such as wiring up referenced-by links on conditions. The work of turning an object into an ItemMsg and reading an ItemMsg back into an object lives in the visitors, GenerateItemMsgVisitor and LoadFromItemMsgVisitor. As things stand, every caller has to know about those visitors. I would rather expose two thin extension methods: one returns the ItemMsg, the other returns the int count of loaded values. Both pass straight to the visitors' static entry points, so the behaviour stays in one place and callers read naturally. I am not adding instance methods to the interface, because every implementer would then have to carry them.

Other files are shifting in the same effort. ILmModelBase is gaining members, and call sites cast to LmModelBase where members are not on the interface. I should check that the visitor entry points exist with these signatures. A test should round-trip an object: generate a message, load it into a fresh object, and compare the values and the returned count.